After the handler for the third or fourth logger channel finishes its run and brings the form to the front, that channel is left stuck. Its start and stop requests stay latched, and its polling no longer resumes. Each channel should return to a clean, idle state that can be restarted, the same way a fresh channel behaves, so users can start another scan without restarting the application.

Two near-identical blocks, one for index 2 and one for index 3, end by invoking FormTopMost with true and then false to raise the window. After that they stop. The per-channel entries in Global.ScanStartButtonFlag, MultiStartSendFlag, ScanStopButtonFlag and MultiStopSendFlag keep whatever values they held during the run. The timer that drives that channel is also not switched back on. The channel therefore probably looks busy, or is waiting on a stop that already happened, and nothing polls it again. I clear all four flags at the channel's own index and re-enable its timer: timer6 for index 2 and timer7 for index 3.

I put the reset at the end of each block, after the form is raised, so a timer tick cannot run against half-cleared flags. I still need to check that the channels at indices 0 and 1 follow the same pattern with their own timers, and whether any of these flags are shared across threads. A test should run a scan to completion on each channel, start a second scan, and confirm it begins normally and that the matching timer is running.